In the full-screen quad drawing code, the texture-coordinate variables are misleadingly named. `umax` actually holds the v coordinate at the top of the quad, and `vmax` holds the v coordinate at the bottom. Anyone reading or tweaking the mapping can easily flip the image by mistake. The names should say what the values mean, and rendering must stay exactly the same.

Right now the quad is drawn with GL.TexCoord2, where u is always a literal 0 or 1 and the second argument comes from either `umax` (1.0) or `vmax` (0). The comment already says v goes from 0 at the bottom to 1 at the top. That means `umax` is really the top v value and `vmax` is the bottom one. Neither variable is a u value, and `vmax` is in fact the minimum. This is a naming problem, not a behavior bug. It invites mistakes when someone wants to flip the image vertically or crop it.

I'll rename them to `vTop` and `vBottom` and update all four TexCoord2 calls to match. I'll keep the same values, vertex order and dx/dy offsets. I'm not pulling the u side out into variables, because the literals 0 and 1 are already clear. Since the output should be identical, a pixel-compare of a rendered frame before and after is enough to check it.